In SoundsScript, the volume and playback methods use one-letter names for parameters and locals (f, x, c), so a reader cannot tell from a signature or body what each value is. The names should say what they hold. The aim is to make the class easier to read and maintain, with no change to how sounds play or what gets logged.

Right now SetVolumeMultiplier takes a float named f and assigns it to volumeMultiplier. PlaySound(string) stores the GetSound result in x, checks it against null, and passes it to SoundPlayerScript.Instance.PlaySound with volumeMultiplier; if it is null it logs that the sound is not defined. The AudioClip overload takes c and a volume, forwards both with the multiplier, and logs "Sound " + c + " is null!" otherwise. The names multiplier, sound and clip say what each value is without reading further.

This is a rename only, so behaviour must not move. Callers in C# pass these arguments by position, and renaming a parameter could only break a caller that uses named arguments such as f: or c:, which I should still check for. Inspector UnityEvent bindings refer to methods by name and type, so they should be fine. The null-clip message still joins a null reference, so its text stays the same. A test should check that playback and both log messages behave exactly as before.